When children are appended at the end of a paged child list and more pages are still to come, posting a child that is already in the list again makes it vanish from ChildIds, even though the pager still treats it as a known child. A reposted child should stay listed in its current place, so the parent's child list stays complete and in order.

In ItemAdded, when the item's id is already in _quickChildLookup, the code always removes that id from _childIds. It does this on the assumption that a later step re-inserts the id, at the front or at the end. That holds when new documents go to the beginning, or when there are no more pages. When appending with HasMorePages still true, though, the else branch returns false before AddRefToDoc and NotifyDocument. Nothing re-inserts the id, so it is gone from _childIds but still present in _quickChildLookup. The comment there says not even the removal of a repeated id happens, which is the opposite of what the code does.

The narrowest fix is to remove the id only on the paths that put it back: when _newDocumentsAddedToBeginning is set or !HasMorePages. I prefer this to re-inserting the id at its old index in the early-return branch, because that would mean tracking the index. It is simpler never to take the id out. The comment should then say that a repeated id keeps its current place. The other two paths behave as before. A test should build a pager that appends, feed it a full page of children so more pages probably remain, and repost one of them. ItemAdded should return false, and ChildIds should still hold every id in the original order.